The FATX stream does not behave like a normal .NET stream, and it can damage files. Opening a file with Create or Truncate empties it before the sharing check runs, so the data is lost even when another opener holds it with FileShare.None. A stream opened for writing only can report CanRead because of the previous opener's share level, and Write never checks CanWrite. Seek from End goes the wrong way and returns the offset instead of the new position. Streams should honour access and sharing and follow the standard Stream contract.

Both constructors do the same thing in the wrong order. They set IsOpen, run the FileMode switch, and only then read the item's ShareMode to decide whether another opener blocks them. In the path constructor, Create on an existing file calls device.SetFileSize(File, 0) inside that switch. Truncate and Append also act there, through SetLength and Length. So the file can be emptied and only afterwards do we throw "is currently being used by another process". The item constructor has the same ordering around Truncate. The fix is to run the ShareMode checks and set sharedForRead and sharedForWrite first, before IsOpen and the switch. The check still has to come before File.Open() and before the stream stores its own fileShare on the item, or it would only see our own setting.

Moving the check up creates one edge case in the path constructor. File can be null there, when the path does not exist yet and Create or a similar mode makes a new item. The old code never saw a null File at check time. Now the checks need a File != null guard. When File is null, a brand-new item has no previous opener, so I treat it as fully shared and set both flags. For the item constructor the item always exists, so the checks move up unchanged. Its comment should also mention Truncate.

CanRead and CanWrite currently return sharedForRead || (access is Read or ReadWrite), and the same shape for writing. That means either condition is enough on its own. A write-only stream reports CanRead whenever the previous opener shared reads. The requested FileAccess and the share level should both be required, so the OR becomes an AND. This only works if a stream opened on a file nobody holds gets the sharing flags. Whatever ShareMode an item is left with after Close, or starts with, therefore still needs a look. If it is not ReadWrite there, the stricter rule could refuse legitimate opens. Write gets a CanWrite check that throws "Writing is not supported." Without it, the stricter property would be decoration only. For Create on an existing file I call SetLength(0) instead of the device directly. That way the truncation goes through the stream's own path, like Truncate and Append, which is why IsOpen must already be true.

Seek has two bugs. The parameter is named Position, which shadows the property. So "return Position" returns the offset the caller passed, not the new position, and the doc comment even says so. It should return this.Position, and the comment should describe the new position. SeekOrigin.End computes Length - Position, but the Stream convention is Length + offset, with a negative offset moving back from the end. The Position setter also does value = (uint) value. That cast silently wraps negative or oversized longs into some unrelated position instead of letting the setter deal with the real value, so the line goes.

Some cache fixes in the device code go along with this. The listing code treats a null directory like RootDirectory. Freed item indices are inserted at the end when every listed free index is smaller, where before they were dropped. Those are separate, and this file does not depend on them.

Tests should check the following. A Create or Truncate open against an item held with FileShare.None throws and leaves the length unchanged. Create on a missing path yields a writable stream. A FileAccess.Write stream reports CanRead false even when the previous opener shared reads. Write on a read-only stream throws. Seek(-n, SeekOrigin.End) lands at Length - n and returns that same value. Seek with Begin and Current also returns the resulting position.